The routine that assigns a new node ID over COB-ID 0x7e5, and the helper that sends a message twice, both write frames straight to the underlying `MyK` device object. Every other write in the connector goes through the connector's own `CanWrite` path, so these frames skip whatever that path does. The node-ID sequence and the repeated messages should use the same write path as the rest of the connector. Frame IDs, payload bytes, order and delays must not change.

Right now the node-ID routine sends four 0x40|i frames with the `Res1038` values, then the 0x11 frame with `NewNodeID`, the 0x17 frame, the 0x04 "start remote node" frame on 0x7e5, and finally the 0x81 frame on COB-ID 0. It calls `MyK.CanWrite` for each one and sleeps between them. `CanWriteAndRepeatMsg` also calls `MyK.CanWrite` twice, with 100 ms sleeps. Nothing else in the connector reaches `MyK` directly, so these calls are an inconsistency. Anything the connector layers over the raw device write, probably logging, state checks or locking, never sees these frames.

The fix is to call the connector's own three-argument `CanWrite(CobID, Data, Extended)` in both places instead of `MyK`. I am not wrapping these calls in their own checks. One entry point keeps the behaviour uniform and means later changes to the write path cover these frames as well. The arguments, the `false` extended flag and every sleep stay exactly as they are. Only the call target changes.

I still need to confirm that the three-argument overload exists on this class or its base and ends at `MyK` with the same arguments. I also need to confirm it does not call back into `CanWriteAndRepeatMsg`, which would recurse. The existing override with the `(CobID, Extended, Len, Data)` signature is a separate overload and needs no change. Neither caller looks at a return value today, so that part stays as it is. A test with a fake device should check that the node-ID sequence produces the same COB-IDs, payloads and order, all non-extended. It should also check that these frames now pass through the connector's write path, and that `CanWriteAndRepeatMsg` sends exactly two identical frames.